Across the REST interface wrappers, the setters for nested record properties (two-factor authentication, one-time password, user, session JSON) throw a NullReferenceException when a client sends null or omits the object. A null should instead leave the existing nested record untouched, so that partial payloads deserialize cleanly.

Right now each setter does a direct `sdt.gxTpr_X = value.sdt`. It reads `.sdt` from the incoming wrapper without any check, so a null value, which is exactly what a serializer probably passes for a missing or null JSON member, throws. The getters already return null when `ShouldSerialize...` says the nested record shouldn't be emitted. Round-tripping such an object, or accepting a sparse request body, therefore crashes in the setter. I want null to mean "leave the current nested object as it is". I don't want it to mean "clear it", because assigning a null `sdt` could break later code that expects the record to exist.

The fix is a plain `value != null` guard around each assignment in this file. The same pattern has to go into the sibling wrappers, including Token, RepositoryCreate, and the Roles collection, whose `LoadCollection` call needs the same guard. Comments claiming that a null value throws need rewording. Tests should show that each setter accepts null without throwing and that the prior nested value is kept. They should also show that a non-null wrapper still replaces the record by reference.